When a row fails during the automated run, for example because its dropdown value matches no option, the tool skips it with no visible trace. The user cannot tell which rows failed. Failed rows need to be flagged visibly in the grid so they can be found and rerun.

Right now each row, `sell`, runs inside a try block. When anything throws, such as `SelectByText` with partialMatch false getting a cell value that matches no option, the catch has an empty body. The row is abandoned with no log entry and no grid change, so from the user's side it looks like it went through. The simplest fix is to set `sell.DefaultCellStyle.BackColor` to yellow inside that catch. The row is already in scope there, and the grid is where the user is looking. I'm not doing a message box, because that would stall a batch loop. Writing to a file would be easy to overlook.

The catch is generic, so every failure turns the row yellow, not only dropdown mismatches. I'll update the nearby comment so it says the catch marks the row yellow. One thing still needs a look: whether anything else in the loop sets row colours, and whether rows get reset before a rerun. Otherwise a stale yellow could survive into the next run. A test should pin down that a row with a non-matching option text ends up yellow and that the loop carries on to the next row.